After this bounding-box method recomputes its limits from the four corners, the box's centre is not updated. It keeps describing the old shape while the corners and sizes are new. The centre should always match the box's current limits, because other editor code relies on it.

Right now the method takes MinX, MinY, MaxX and MaxY from the extremes of BottomLeft, BottomRight, TopLeft and TopRight. It then rebuilds those four corners axis-aligned and sets Width and Height. It never touches the centre, so after the corners move, for example after a tilt, the centre is stale. The box is then internally inconsistent. I could add one more centre assignment here, but that would copy the derivation a third time. Construct() is already in the class and probably builds the corners, centre and sizes from the limits. Calling it keeps a single definition of that logic. Before I rely on it, I still need to check that Construct() reads only MinX/MinY/MaxX/MaxY, does not recompute the limits from something else, and does not reset Z or any other state this method should keep.

The method should still return this. A test should transform the corners, call the method, and assert four things: the centre is the midpoint of the new limits, Width and Height equal the limit differences, the corners are axis-aligned, and the same instance is returned. It should also cover a degenerate zero-width or zero-height box.